When report generation fails partway, a database transaction that this method itself started is left open. Nothing rolls it back or releases it, so partial work and locks can linger. Whenever this method owns the transaction and an exception occurs, that transaction should be rolled back and released. A transaction belonging to an outer caller should be left alone.

Right now the method prepares the execution context and asks the DbManager extension for a transaction with GetTransaction(true, out transactionStartedByThisMethod). That flag tells whether this call owns the transaction or is reusing an outer one. It then works through a ReportRepository. The catch block only hands the exception to the "SDK Policy" exception policy, which may rethrow or let the method return null. No path there touches the transaction. Both the transaction and the ownership flag are declared inside the try, so the catch could not reach them even if it tried.

I'll move both declarations above the try, starting as null and false. That way the catch can see them, and a failure inside PrepareContext or GetTransaction simply finds a null transaction. In the catch, only when the transaction is non-null and owned by this call, I roll it back if IsActive is still true and then dispose it. The cleanup runs before the policy call, so it happens whether or not the policy rethrows. An outer caller's transaction is left for that caller to handle.

I'm keeping this in the catch and not adding a using block. The success path commits based on the same flag, and whether it disposes the transaction afterwards still needs a look. Tests should check three things: an owned transaction is rolled back and disposed when the repository throws, a reused outer transaction is untouched, and an already inactive transaction is disposed without a rollback call.